In the grid, editing an enum cell marks the row as changed even when the user picks the same value again, because the stored label never matches the selected enum. Ticking a row's checkbox also skips the grid's standard check-state handling, and only our own callback runs. Both should behave correctly, so that unchanged edits are not flagged as dirty and the normal check-state behaviour is kept.

The OnRowCheckStateChanged override currently replaces the base implementation without calling it. Its comment says as much. Only the OnRowCheckChanged delegate is invoked. Whatever the base grid does on a check-state change is therefore lost, probably including raising its own event and updating state. I want base.OnRowCheckStateChanged(e) called first and then our delegate, keeping the null check, and the doc comment updated to match. Calling the base first means our handler sees the state after the grid has processed it.

In the end-edit path for enum columns, e.Value holds the label, as the date branch does, while cbEnum.SelectedValue is the enum. Passing both to _valueHasChanged always reports a difference. I could instead convert the selected enum to a label and compare strings. But mapping the old label back with PaieUbiquisHelper.GetEnumFromLabel(type, e.Value?.ToString()) keeps the comparison in enum terms, and the stored value is still written as a label. The null-conditional covers an empty cell. It is worth checking what GetEnumFromLabel returns for an unknown or null label, so that such a cell still counts as changed. Tests should confirm that reselecting the same enum leaves DataChanged false, that choosing a different one sets it, and that checking a row raises both the base behaviour and the delegate.